The perks screen test only checks that confirming a perk equips it and spends its points. It never checks the other side: a second perk the player cannot afford must be refused. Extend the test so that it proves spending is capped by available points. This guards against a regression that would let players overspend.

Today the test opens the title screen on "Perks", ticks, reads the selected perk from the `perkPick` control, presses Space, and asserts three things. The perk is `UnlockedActive`, `UsedPP` equals its `PerksPrice`, and the state machine is still on "Perks". Nothing exercises a confirm when the player lacks points, so the refusal path in the perks screen is untested. To set that up I cap the budget by setting `MaxPP` on the first player status to 1. The intent is points for the first perk only, which probably assumes its price is 1. That assumption is worth checking against the perk data.

After confirming the first perk, I press Right to move the pick, record the new tag as the refused perk, and press Space again. Then I assert that the refused perk is not `UnlockedActive`. The existing assertions on the first perk, `UsedPP` and the screen state stay after the second confirm, so they check that it neither charged points nor left the screen. I rename the test to describe both halves.